The multiplayer level setting now has to agree with the matchmaking server, which receives it as a byte, and the level switcher offers "Any", "Random" and "Choose". The multiplayer menu buttons still test the level against the old custom-level value, which is not part of that shared set. They need to recognise "Choose" again, so that picking a level waits for the level browser's play button. The other two options should still go straight to the status screen and start the search.

Each path that starts a multiplayer search works the same way. There are two host branches that set NetworkManager.Instance.isHost, plus the HostNewGameButton and FindNewGameButton cases. Each checks whether Settings.Instance.MULTIPLAYER_LEVEL differs from NetCommon.MultiplayerLevel.CUSTOM. If it does, it shows MultiplayerStatusScreen and calls NetworkManager.Instance.FindGame(). Otherwise the search is left to the level browser's play button, as the comment says. The level values now live in one definition that the game and the matchmaking server both use: NoLevel = 0, Random = 1, SelectLevel = 2. CUSTOM is not among them, so these four checks probably no longer compile, or they test the wrong value.

The meaning of the check stays the same. Only the value it names changes: every comparison against CUSTOM becomes a comparison against SelectLevel, the value the switcher shows as "Choose". I could add a CUSTOM alias to the shared enum instead. I don't want two names for one byte that goes over the wire, and the server shares the definition, so I keep its naming. I keep the "not equal" form. That way NoLevel ("Any") and Random both still start the search at once, and only SelectLevel defers it.

Other files probably still use CUSTOM, such as the level browser or the code that sends the level to the matchmaker. Those need a look too. For tests, pressing HostNewGameButton or FindNewGameButton with Random or NoLevel should reach the status screen and start a search. With SelectLevel it should not start one until the browser's play button is pressed. The new network tests already press buttons with an explicit level, so adding a SelectLevel case there fits.